The upgrade-way page's Upgrade and Change buttons are wired through click handlers in the code-behind that cast the DataContext and run view-model commands. That logic belongs in the view model, bound from the XAML. The code-behind should hold only initialization.

Right now UpgradeWayPage's code-behind has two click handlers, Upgrade_onClick and Change_onClick. Each casts DataContext to MainViewModel and runs SetInstalledFeaturesCommand first. Upgrade then runs InstallCommand, and Change runs ChangePageCommand with "components". Keeping this in the view breaks MVVM and hides an ordering rule in a hard cast. I can't unit-test it, and it throws if the DataContext is ever something else. I want the code-behind to keep only InitializeComponent, so both handlers go, along with the usings they alone needed: System.Windows and the ViewModel namespace.

The XAML almost certainly names these handlers in Click attributes. It has to switch to Command bindings, or the page won't compile. The two-step sequences still need a home, probably new composite commands on MainViewModel that set installed features before installing or moving to the components page. A test should check that each composite command calls SetInstalledFeatures before its second step.